The Megatron test helper no longer reaches the hero reliably. Its calls that strip talents, disable health regeneration and place dummies around the hero refer to the hero type by a short path, which probably no longer resolves now that gameplay code uses the hero from the AlmeTro.RPG namespace. These helpers should keep working against that hero. Tests and debug tools should also be able to emulate a kill between two objects without building a hitbox, since many kill scenarios don't involve one.

Megatron reaches the hero through RPG.Hero.Instance in five places. RemoveAllTalentsFromPlayer reads its TalentProxy, DisableHealthRegen zeroes the min and max of the "HPRegen" float stat, and CreateDummy offsets a random position from the hero's transform. The newer gameplay code (AffixHandler, ScarletSummonManager, SummonGlyphManager) imports AlmeTro.RPG and uses Hero.Instance from there. Megatron appears to sit outside any namespace, so the bare RPG prefix probably binds to something else or fails to resolve. That would leave the helper broken or pointing at the wrong hero.

I'll write AlmeTro.RPG.Hero at each call site rather than adding a using directive. A using for AlmeTro.RPG in a file that already says RPG.Hero could still leave the lookup ambiguous if another RPG namespace exists. The full path makes the intent explicit and touches only these three methods. The behaviour of each helper stays the same: the talents are still copied into a temporary list before being removed, the regen bounds are still set to 0f, and the torus-style placement math is unchanged.

EmulateKillAction currently requires a Hitbox even though many callers, especially tests, have none to pass. I'll give hitbox a default of null. Existing three-argument callers compile unchanged. The method body still needs a look to make sure every use of hitbox tolerates null and that the kill flow between the two TOSTalentProxy components and the target's Health doesn't dereference it. A test should call EmulateKillAction with only owner and target and check that the target is treated as killed without an exception. Another test should call RemoveAllTalentsFromPlayer and DisableHealthRegen on a hero instance and check that it ends up with no talents and zero HPRegen.